The ElementalParticleAssay view overstates element weights whenever more than one tile set exists. Records that share a compositional range but belong to different tile sets are combined together. Each particle's per-element weight should come only from data in its own tile set.

The view joins CompositionalRangeAssay to modalminrecords, then to SumSpectrumMetadata, and each join matches only on CompositionalRangeId. A compositional range id can probably recur across tile sets. When it does, a modalminrecords row from one tile set pairs with assay and density rows from every tile set that uses that id. The sum then multiplies PixelArea × Density × Percentage over a cross product. The grouping by cra.TileSet_Id doesn't fix this, because the mismatched rows already land under whichever assay tile set they were paired with.

My fix is to constrain both joins on the tile set too: cra.TileSet_Id = mmr.TileSetId, and sumspectra.Tileset_Id = mmr.TileSetId. Tileset_Id and TileSet_Id differ only in letter case, which should not matter in SQL identifiers. Putting the match in the joins rather than in a WHERE clause keeps the intent next to each relationship. Filtering later would help just as much, since with inner joins a WHERE clause removes the mismatched rows before the sum and grouping. The grains join and the grouping stay the same. A test should seed two tile sets that share a range id with different densities and percentages, and check that each tile set's ElementParticleWeight uses only its own rows.